In Boss1's damage handling, the two health-fraction variables are called pastpercent and ppercent. The names don't make clear which one is health after the hit and which is health before it, so the armour-threshold checks are easy to misread. Rename them to say plainly "after" and "before". Behaviour must not change.

Right now pastpercent is HP / HPM, read once the hit has landed, and ppercent adds dmg back to get the fraction before the hit. The comment above them spells this out and gives the worked example with HPM 45. The names fight that explanation, though. "past" sounds like the earlier value when it's actually the later one, and "ppercent" tells you nothing. The else-if chain checks whether the fraction after the hit is at or below 0.75, 0.5 or 0.25 while the fraction before was above it. Each branch calls DamageArmor. Because the chain is else-if, a hit that crosses several marks calls it only once.

I'll rename to afterpercent and beforepercent and update the comment to match. That follows the same after/before split being used in Boss4, and it's better than just swapping the names, which would still be unclear. Every comparison, threshold and branch stays exactly as it is, so existing tests should still pass. If I want to pin it down, a test could check that a single hit crossing 0.75 calls DamageArmor exactly once.